In the treasure item UI, tapping an equipment entry shows the tips of the wrong item: whatever item was last set through SetData, or nothing after ClearDisplay. The tips should show the equipment actually displayed. Tips from the normal item path should also reliably appear when tapped.

In the equipment branch of UITreasureItemObject, the button gets showTips = true and then SetTipsData with m_saveZYItemID and m_saveZYItemTypeID. Those fields are saved by the last SetData call, or cleared by ClearDisplay, so they have nothing to do with eqData. The tip therefore describes a stale item, or an empty one. The fix is to pass eqData.nItemTypeID as the type. The instance ID should be 0, because this equipment is probably not in the local item store, and an instance ID would point the tips lookup at an entry that may not exist. I could instead write eqData's IDs into the saved fields, but that would tie the two display paths together and leave stale state behind after a clear. I also want to check that the tips code handles an instance ID of 0 by falling back to type-only details.

Separately, the item path at the top calls SetTipsData without setting showTips. It depends on whatever showTips value the button already has, which might be false from an earlier use. I set it to true there too, matching the equipment path. A test should show equipment A after item B and confirm the tip is A's type, and that tapping after ClearDisplay still shows the equipment's tip.